The prestige test for the free Imperium purchase reaches the Imperium screen by sending PeliController messages (AvaaKauppa, SiirraKamera Imperium) instead of acting like a player. Tests should move through the game the way a user does, by tapping the shop button and navigating to Imperium. That way a broken route or an extra first-visit screen shows up as a failure rather than being bypassed.

Right now the test opens the shop with clicks, checks that the first environment's Cost shows "FREE", and then leaves the player route. It sends AvaaKauppa and SiirraKamera Imperium straight to PeliController before clicking ImperiumOstettava. I want the test to close the shop by clicking ShopNappi again and then use the shared Mene("Imperium") helper, as the Imperium, Katu and Vaatteet tests now do. I'm not sending a different message, because a scripted message would skip whatever the real navigation has to pass through.

Doing it the real way probably means the game can stop on a first-visit library screen. So I set KirjastossaVierailtu to 1 in PlayerPrefs next to Level, ElainLevel and KauppaYmparisto0, and ImperiumTestit does the same in its setup. The assertions stay the same. The Imperium tutorial must be 50 and ImperiumKerjalainen1's outfit code must be "3,4,5,0,-1,1,2" once the purchase is confirmed with YNappi.